A background thread loads the report's initial data when the window opens. If the window is closed before that load finishes, or the connection fails, the exception is unhandled. Its late result can also reset a report that the user has already loaded. The initial load should fail quietly and should never overwrite data the user retrieved.

The td_loaddiy2 thread builds a connection with InitFromIForestConnection(zg), connects, runs GetSQLResult on dw_report.is_sql, and then calls this.Invoke with DataReadFinishEvent. Nothing in that thread catches exceptions. When the form is closed first, Invoke probably throws, and a failed connect or query throws too. Either one escapes a background thread and can bring the process down. The fix is to wrap the whole thread body in a try/catch that swallows the exception, because this load is optional. Checking IsDisposed before Invoke would still leave a race and would not cover connection errors.

There is a second problem in the handler. When the result is longer than 10 characters it calls SetRedrawOff and Reset on dw_report, even if the user has already retrieved data. I will add !isRetreiveData to that condition so a late result is ignored. I still need to confirm where isRetreiveData gets set. Tests should cover closing the form mid-load without a crash, and a late result arriving after a manual retrieve leaving the report unchanged.